The auto-update timer in the configuration window runs too short: "10 min" waits only one minute, and the other entries are off by the same factor of ten. Reopening the window also shows "Spento" whatever is saved, so pressing Save silently resets the configured interval. Each entry should match its label, and the saved interval should survive a reopen.

The lstTimerAgg setup adds "Spento" with value 0, then the four interval entries with values of 60000, 120000, 180000 and 360000. Read as milliseconds, which is probably how the timer uses them, those are one, two, three and six minutes, a factor of ten short of each label. The values should become 600000, 1200000, 1800000 and 3600000. The form also sets SelectedIndex to 0 and stops there. Save reads SelectedItem's Value without a null check, so every reopen-and-save writes 0 and turns the timer off.

I keep SelectedIndex = 0 as the fallback so SelectedItem is never null. After it, I loop over the items and select the one whose Value equals Config.TimerAutomatico. If a saved value matches no entry, such as an old 60000, the combo stays on "Spento". A test should store 20 * 60000, check the combo shows "20 min", save, and check TimerAutomatico is still 20 * 60000.